The remote-data download code does not build against the shared enums and error definitions it uses. It names a task type, several progress status values and a user-cancel error code that those definitions do not provide under those names, and a few other callers pass named arguments that do not match the parameter names. I want these references matched to what the definitions actually expose, without changing behaviour. Package and DeskUpdate downloads should still report the same progress stages in the same order. A user cancel should still reach awaiting callers as an OperationCanceledException.

The package worker queues its download with TaskType.PackageDownload. The DeskUpdate retrieval reports four progress stages: RetrieveFileFromWeb, StartRetrieveDeskupdateFile, FinishRetrieveDeskupdateFile and FileRetrievalFinished. Its catch block treats an error as a user cancel by comparing e.ErrorCode with ErrorCodes.UserCancelled.ErrorCode. None of these names match what the enums and the error catalogue define. The matching members are TaskType.DownloadPackage; StatusChange.Begining, EstablishingConnection, Connected and Finish; and the plain ErrorCodes.EOperationCanceled value. The spelling of Begining is odd, but it is the member name, so I use it as it stands. The same mismatch shows up elsewhere: callers of InvalidReturnCode, IllegalBoolLiteral and the DirectoryName constructor pass named arguments (prog/code, literal, @string) that are not the real parameter names, which are fileName/retCode, value and directoryName.

I could add aliases to the enums or the catalogue so the old names keep working. That would leave two names for every stage and code, so I point the callers at the existing members instead. The mapping must keep meaning. The four notifications still fire in the same places: before setup, before the stream request, after the stream arrives, and after the signature check. Progress listeners therefore see the same sequence. The cancel comparison has to hit the same code that the file-saving path raises on a user cancel. I still need to confirm that EOperationCanceled is the code SaveAsync uses for a user cancel. If it is not, the catch would stop turning cancels into Task.FromCanceled. I am deliberately not touching the separate token behaviour around the stream request.

A test should cancel during the save step and assert that awaiting the retrieval throws OperationCanceledException. A second test should record the StatusChange notifications and check they arrive in the order Begining, EstablishingConnection, Connected, Finish.